Looking up a query-string value crashes when the URL has a flag-style parameter with no '=' (like "?debug"), or when a key appears more than once. A bare key should give an empty value, and a repeated key should return its first value. Values that contain '=' must come back whole, still URL-encoded, not cut off.

Right now the lookup trims the leading '?' and splits on '&'. Each part is split on every '=', and the result is built from strs[0] and strs[1], then collected with ToDictionary. A bare "debug" has no strs[1], so it throws an index error. A repeated "x" throws inside ToDictionary. Something like "x=a=b" doesn't throw, but it silently drops everything after the second '='. I'll split each part with a limit of 2. That keeps "a=b" intact as the value and gives a one-element array for bare keys, which I map to string.Empty. For duplicates I'll group by key and take the first value. That is simpler than switching to a manual loop with TryAdd, and it keeps the existing LINQ shape. Values stay URL-encoded as before, and I'll update the comment to match.

The same parsing is copied into the other utility BuildUrl, so I'll fix that one the same way. The tests for both implementations should check "?debug&x=a=b&x=2". "x" must return "a=b", which shows both the split limit and first-wins in one case, and "debug" must return "".